Reports fail to render when a row table is limited to certain pages. A table that only appears on continuation pages fails with a no-progress error on page 1. A first-page-only table with more rows than fit never completes. Both should render successfully, respecting the table's page scope.

Right now the page loop fails with ROWFLOW_NO_PROGRESS whenever a page draws zero rows while HasRemainingRows still reports pending data. For a Continuation-scoped flow, page 1 legitimately draws nothing, so the render aborts before reaching the pages where the table belongs. I will only apply the check when pageNumber > 1. A page-1 stall for any other reason, such as an oversized row, will still be caught one page later. For a FirstPageOnly flow, rows beyond what fits on page 1 stay in cursors. HasRemainingRows then keeps asking for more pages, and those pages draw nothing and fail. Rather than special-casing the loop, I will have HasRemainingRows skip FirstPageOnly flows so their leftovers never request another page.

A test should pin down two cases. For Continuation with a handful of rows, Item1 lands on page 2 and there are two pages. For FirstPageOnly with many rows, the result is success with a single page and Item1 on page 1.